Across the forms, the code that compares against the result of `_CheckConnectionState()` names the "connected/OK" value inconsistently. This file uses `ResNoErr`, and other files use `Success`, `E_OK`, `RESULT_OK`, `c_OK`, `succeed` and others. Every caller should refer to one canonical success value of `enumResult`, `HM_OK`, so the checks stay consistent and build against the current enum.

This file gates two actions on `m_clsDeviceManager._CheckConnectionState()`. The early-return check near the top compares against `enumResult.ResNoErr`. It returns silently when the result is not that value or when `GetCurrentDoc()` is null. The `buttonItem14_IO_Click` handler opens the `IO_Test` form only when the state equals `ResNoErr`. Other forms spell the same success member in many different ways. The problem is the naming inconsistency, not the logic. I am settling on `HM_OK`, which is the name every other file is moving to as well.

I keep each comparison's direction as it is: the `!=` in the guard and the `==` in the IO handler. Only the member name changes. The null-document check and the silent return stay the same, and so does the IO form opening. The enum itself probably needs `HM_OK` defined as the success value, and that still needs a look. A test should confirm two things with a connected device: the IO dialog opens, and the guarded path proceeds when a document is open.